When two different contracts are affiliated through the same adhesion line, the DSN computation gives them a single shared provident affiliation. It should give each contract its own. Otherwise the second contract's declaration is left without a provident affiliation of its own.

Before creating a provident affiliation, the code walks `dicoIdsAffilPrevToAffilPaie`. For each entry it takes the first stored contract adhesion line and looks up its adhesion line in `enregAdhesion_ligne`. If that line's `idAdh` matches `adhLignePaie.idAdh`, the existing affiliation id is reused. The only thing compared is the adhesion. So a second contract, `CttAdhLigne`, pointing at the same adhesion (even the same `AL_ID`) finds the first contract's entry and shares it. Sharing was meant to cover several adhesion lines of one contract, not lines across contracts.

The fix is to also require `cttadhligne.idCtt == CttAdhLigne.idCtt` in that match, and to reword the comment to say "another adhesion line of this contract". I'm keeping the sharing behaviour within a contract rather than dropping the search. Only the first line of each entry is still compared. That is fine if all lines in an entry belong to one contract, which this change should itself ensure going forward. The test should add a second contract on adhesion line 1, recompute, and assert that two declaration contracts in the latest DSN each have their own provident affiliation.